In the luggage belt scripts, the field holding the belt's `Material` is named `texture`. That is misleading, because it is a material whose texture offset gets scrolled, not a texture. Readers may confuse it with `Texture` or `_MainTex`. The field should be named for what it holds, with behaviour unchanged.

Today `LuggageTask5` keeps a private `Material` field called `texture`. `OnEnable` fills it from `BeltRenderer.material`, and `Update` calls `SetTextureOffset("_MainTex", offset)` on it while `StartBelt` is true, scrolling the belt. The object is a material. The texture is only the `_MainTex` slot inside it, so the name points the reader at the wrong type. I'm renaming the field to `BeltMaterial`, which says what it is and which renderer it comes from. A plain `material` reads close to Unity's own `Renderer.material` inside this class, which also has a `BeltRenderer` field.

The field is private, so the only references are the assignment in `OnEnable` and the call in `Update`. Both change together, and nothing in serialization or the Inspector depends on the name. The same misleading field exists in `JobCompPassLugg5` and `ScrollTexture5`, so I'm renaming those too for consistency. Other scripts probably use the same pattern and need a look. Behaviour must stay identical: there is nothing new to test beyond compiling and checking that the belt still scrolls.